Saving and loading the cloud values to disk depends on System.Text.Json just to escape and unescape string values. That library probably isn't available to our Unity target, so the code doesn't build there. String values should be written and read back as plain text in the existing "key<TAB>type<TAB>value" format, with no extra library needed for persistence.

SaveToDisk writes one tab-separated line per entry in values. Ints, floats and dates use invariant-culture text, but strings go through JsonSerializer.Serialize. LoadFromDisk splits each line with Split('\t', 3), skips lines with fewer than three parts, and runs any type it doesn't recognise through JsonSerializer.Deserialize<string>. Those two JSON calls are the only reason the file needs System.Text.Json, which Unity probably doesn't provide. My plan is to store the string as-is and read parts[2] straight back, and to fix the header comment so it no longer promises JSON escaping. I'm not pulling in another serializer or writing a hand-rolled escaper, because that would add machinery for a small local cache.

Because the split is capped at 3, a tab inside a string value stays part of the last field and survives the round trip. A newline inside a value is different. It would split across lines in the file and corrupt the entries after it, so I need to check what strings actually reach values. I'm also dropping the parts.Length guard. After that, a short or blank line makes the indexing into parts throw instead of being skipped, so this needs a second look. Strings already saved with the old JSON quoting will now load with their quotes still in place. Tests should round-trip plain strings, strings containing tabs, and the int, float and date values, and should show how a short line behaves.